Callers that start the runner once per call, such as 006's Runner, cannot see the full return code on Linux, where a process exit status keeps only 8 bits. Codes like 1200 arrive truncated. The runner should report the complete value for every outcome, including argument-parse failures.

Today `Exit` hands `result.ToInt32()` to `Environment.Exit`, and the process ends there. On Linux the exit status keeps only 8 bits, so larger codes such as 1200, or -1, are mangled for 006's Runner. There is also a bad-argument path where `Main` returns -1 directly and skips `Exit` entirely. I don't want to remap codes into 0–255, because that would break the meaning callers already rely on. Instead I'll have `Exit` write the full integer to the console before exiting, and send the parse-failure case through `Exit(new IntPtr(-1))` so every outcome prints the same way.

The `using` also has to move to `Igloo.Core.TELVIRIX`, since the manager now lives in that namespace. Whatever else the runner writes to stdout should still be checked, because the caller will probably read the last line. Tests should pin -1 for an unknown method and 1200 for a missing offline package. They need to take those values from the printed output, not the exit status.